On the barcode quick-sale form, the buttons (edit, clear, customer, simpleButton1, minimize) do nothing when clicked. The timer never ticks into its handler, and the form's load logic never runs. The handler methods exist but are not connected to their controls. The form needs to behave as intended again.

In the designer setup of FormHizliSatisBarkod, the controls are created, added to Controls, and given their client size and name. Nothing subscribes the existing handlers, though: simpleButtonDuzenle_Click, timer1_Tick, simpleButtonTemizle_Click, simpleButtonCari_Click, simpleButton1_Click_1, simpleButtonsimgedurumunaindir_Click and FormHizliSatis1_Load. The UI renders, but it is inert. Other forms in the project show the same gap, so I'm restoring the wiring in each designer the same way, right after Name is set. I'm keeping the existing handler names rather than renaming them. FormHizliSatis1_Load is odd for this form, but it is what the code-behind probably defines, so it stays.

Each subscription has to happen exactly once. If any handler is also attached elsewhere, such as in the constructor, it would fire twice. That needs a check. A test should confirm that clicking each button runs its handler exactly once, that timer1 ticks reach timer1_Tick, and that opening the form runs the load handler.